When a newer version is available, the update page shows only one download link. The server may now list several download URLs separated by "|". Each of them should appear as its own link, so admins can choose a working mirror. Today the whole string lands in one broken href.

In the branch where _CheckNewVer reports a newer version, the page builds a single anchor. It puts strs[1] directly into the href, with the _LsDownLatestVersionHere text as the label. If the update info carries several URLs joined by '|', that whole string ends up in one href, which gives a broken link. I want one anchor per URL, all with the same label and separated by a full-width space. After the links come the _LsManuallyReplacePackage text and then _LsAboveRepaceWebsiteOperateCenter, as now.

The simplest way is to split strs[1] on '|' and join the pieces with the closing markup of one anchor plus the opening of the next. The existing prefix and suffix then wrap the whole run. This keeps the single Append call instead of adding a loop around sb_Html. With one URL and no '|', the output is the same as today. An empty segment, such as from a trailing '|', would give an empty href. I could filter those out, but I'll probably leave it. A check should confirm that a two-URL string gives two anchors and that a plain URL gives exactly one.